The interactive host and the end-to-end test fixture each carry their own copy of three pieces of setup: the Tools > Options service URLs, opening the chat panel in WebView2 with the bridge and theme, and the played-browser sign-in. The copies have already started to drift; the wording differs and the tests keep a theme handle the host does not. When one copy changes, the other can quietly stop matching. The host and the tests should share one definition of each step, so the tests exercise exactly what a person does through the host.

Today the host's Program is an internal static class. Its Main sets the options through an inline lambda that points KeycloakUrl, AuthMigrationUrl, AccountUrl, CodebuddyUrl, AgentUrl, WorkspaceUrl and DataIntegrationUrl at sub-paths of the services URL. It then runs an async lambda on the main thread that creates the CoreWebView2Environment with "--enable-gpu", creates the controller, builds a Bridge, calls Init, adds bridge.E2E as the "bridge" host object, navigates to Resources/webview/index.html and attaches a ThemeManager. The "signin" command runs LoginClient.LoginWithEmailAsync through host.Run, using a fresh HttpClient to open the verification URL with the e-mail appended. It rethrows any error, then uses a second host.Run to store the e-mail and session in SecretState.

The test fixture repeats almost all of this. It has its own PointAtServices built on ServerUrl, its own WebView2 lambda that also keeps a Theme property, and probably its own sign-in helper. Nothing in the design needs two copies. They exist only because Program is internal and everything is written inline in Main and Do, so the tests could not call it.

I will make Program public and lift the three steps into public static methods. PointAtServices takes the options and the services URL. OpenChatPanelAsync takes the user data folder and returns the controller. SignInAsBrowserAsync takes the e-mail and returns the Session. Main and the "signin" case then become single calls through host.Run. I prefer this to moving the helpers into the test project, because the host is the thing a person drives and the tests should follow it, not the other way round. A separate shared library would be heavier than this needs.

Returning only the controller means callers no longer get the Bridge directly. The doc comment and the fixture both rely on Bridge.Instance. That is probably set when a Bridge is constructed or initialised, but I need to check that before the fixture depends on it. The fixture also loses its Theme property, so I should confirm no test reads it. Sign-in now runs as one main-thread call that both logs in and stores SecretState, where before it took two separate host.Run calls. The stored values and the error rethrow behave as before. The played browser becomes a single static HttpClient instead of a new one per sign-in, which is harmless since it only issues GETs. The "&email=" suffix still assumes the verification URL already has a query string, and that assumption is unchanged.

In the fixture, I drop the now-unused usings for Clients, Managers, Models and Options and add WellaVik.Host. The fixture's PointAtServices forwards to Program.PointAtServices with ServerUrl. The constructor calls Program.OpenChatPanelAsync and then takes Page from the controller and Bridge from Bridge.Instance. Its sign-in helper's comment should say the browser is played as the host's signin does. I still need to look at whether that helper's body can call SignInAsBrowserAsync directly.

Tests should pin down a few things. After the fixture's setup the page reaches the state where viewState is an object, which the constructor already waits for. Bridge.Instance is the bridge actually bound to that page. After signing in through the shared method, SecretState holds the e-mail and session, and attemptToRestoreSession takes the page to the chat view. A failing login should surface its exception to the caller rather than leaving the session null.